The element-type matching rules class starts its fields as null when it is created. Code that reaches the rule maps, the result set, the parent/child name lists or the table names before or during Init fails. A freshly created instance should already be ready to use, with empty collections, the curtain-wall parent/child names and the model table names in place.

Today CALMELIOElementTypeMatchingRules has no constructor that sets its state, so m_CurrentMatchingResults, m_rules and the several dictionaries start as null. The ptn* table-name strings are null as well. Init(IGSPModel) opens the GSP and fills things from there, but it probably relies on these containers already existing. The tests call App.reInitBRITETIX() and then App.Rules.GetElementRule, so the object has to be fully formed before Init runs. I add a parameterless constructor that creates an empty MatchingResults, StringRuleMap and every dictionary. It also seeds the curtain-wall grouping: "幕墙" as the parent and "嵌板" and "竖挺" as the children.

I put the table names (ElementTypeProp, ElementTypeQty, ModelElementType, ModelProp, ModelQty, ElementType, Specialty, SpecToSystem) in the constructor because they are fixed. Setting them inside Init would repeat work on every re-init. I still need to check that Init does not reassign or clear any of these collections in a way that throws away the seeded lists. A test should load the shipped English rules and check that wall and MEP lookups resolve, and that an unknown kind returns null.